Several test classes each carry their own private copy of the same small helpers. One looks up a player from GameManager.instance.players. Another turns off SpawnManager so a level stays quiet. A third is a long scripted input sequence that takes two controllers into the arcade or deathmatch lobby. These copies are identical or nearly so. The long input sequence is repeated verbatim, so a change to the lobby flow means editing every test class by hand. I want one shared version of each helper that every test class uses, with no change to what any test checks.

In this class, StartTwoPlayers builds a game through Play.Start, passing a long list of commands. The first calls MainMenu.PlayArcade. Then comes a run of presses on DS4_Interact1 and DS4_Interact2, a push of J_DS4_LeftHorizontal2 to -1 and back to 0, the last presses, and a "wait 0.2". After that it disables SpawnManager.instance. The class also has a static Player(int index) that returns GameManager.instance.players[index]. The same lookup appears in ArcadeTests as a parameterless Player() and in PickupTests as Player(int index = 0). The versus tests also have a one-argument form. PickupTests also has a Quiet wrapper that disables the spawn manager, and it has its own copy of the deathmatch join script.

Nothing is broken at runtime. The problem is duplication. Three classes copy the join sequence almost character for character. The only differences are which MainMenu entry they call and whether a final interact press and trailing wait follow. If the lobby's controller flow changes, each copy has to change in step, and a missed one would fail in a confusing way. The player lookup also comes in three slightly different signatures, which is needless variation.

I'll move these into the shared Play helper that the tests already use for Start, StartLevel and Type. Play.Player takes an optional index that defaults to 0, so both Play.Player() and Play.Player(1) read naturally. Play.Quiet takes the game, disables the spawn manager and returns the game, the same shape as the local Quiet. The join script is split in two, because the versus tests stop after the second player's DS4_Interact2 press so they can pick time rules before the final DS4_Interact1. Play.JoinTwo takes the menu method name and stops at that point. Play.StartTwo takes the menu name and a wait duration, then adds the final interact press and the wait. Here that is StartTwo("PlayArcade", "0.2"). The duration is passed as a string, which matches how it ends up inside a command string. I could have kept the local helpers and had them delegate to Play, but that leaves thin wrappers in every class for no gain. Calling Play.Player directly throughout is more verbose, but it makes it clear where the lookup comes from.

I am keeping StartTwoPlayers in this class, because it still does one job that is specific to these tests. It disables SpawnManager after starting, so enemy waves don't interfere with the revive, damage, movement and crate checks. I could write it as Play.Quiet(Play.StartTwo(...)), but keeping the explicit line is just as clear. Every reference to Player(n) in the revive, invincibility, stick-movement and crate tests becomes Play.Player(n). The indices stay as they are, 0 and 1, so each test still acts on the same player.

The other test classes need the same edits. ArcadeTests uses Play.Player(). PickupTests uses Play.Quiet, Play.Player and StartTwo("PlayDeathmatch", "0.2"). The versus StartMatch uses JoinTwo("PlayDeathmatch") and then adds its own optional DS4_Triangle_All press and its final interact press with "wait 0.5". I'll need to check that the new helpers produce exactly the old command order, including the interact presses and both axis values. If a press is dropped, only one player joins, and Player(1) would then be missing in every two-player test.

I'm adding no new test. The existing tests are the check, and every assertion in them should pass unchanged: the Medic revive prompt, the death and revive counts, the 4.8 to 5.3 movement range, the rotation bounds and the crate push offer. If one fails after the move, the shared helper has diverged from the inline script it replaces.